A host with more than a page of past events who opens the past-events list, visits another page and comes back, then scrolls further, sees events duplicated: the same past events are loaded and appended more than once. Each past event should appear exactly once however often the host returns to the list. The owner groups list probably has the same problem.

In the past-events owner page, the ItemAppearing handler on CollectionOwnerEvents is subscribed inside OnAppearing. Every time the page reappears, for example after a pushed page is popped, another copy of the handler is attached. When the item five from the end of PastOwnerEvents scrolls into view, every attached copy fires and calls ExecuteLoadMorePastOwnerEventsCommand. The next page is fetched and appended several times, so events show up more than once. The groups page subscribes to CollectionOwnerGroups.ItemAppearing in its OnAppearing the same way and would duplicate OwnerGroups the same way.

I'll move each subscription into the constructor, next to the MessagingCenter subscriptions, so each handler is attached once for the page's lifetime. The handler bodies stay the same. I could unsubscribe in OnDisappearing with a named method instead, but subscribing once is simpler and matches how the constructor already wires things. The handler only reads _ownervm, so attaching it early is fine as long as _ownervm is assigned before that point. I still need to check that.

The test registers a host and creates twelve past private events. It opens OwnerPagePast, pushes and pops another page so OnAppearing runs twice, then realizes the ListView items. It asserts PastOwnerEvents holds "Quiz 1" through "Quiz 12" once each, in order.